The archive and report menu works out the wrong size for a saved report, and it cannot find the file when the report is copied out. It still looks for each report's file under the old name Report.rmt. The recorder now stores reports as Report.selvetix, so listing reports and exporting one to USB look for a file that does not exist. The menu should find the report file under its current name. It should also take folder names from the full directory paths in a way that does not depend on a hard-coded backslash.

In the menu code, both the archive list and the report list take folder names from Directory.GetDirectories. They cut each path at the last "\\" with LastIndexOf and keep what follows. For reports, each folder whose name is numeric goes into DirList. A FileInfo is then built for ReportsStorage\PrjName\<index>\Report.rmt so its Length can add to the row's size. The copy-to-USB path builds the same Report.rmt path to size the report against the free space on USBStorageDir.

The report files are probably written as Report.selvetix now, in step with the project's new naming. The code that writes reports still needs a look to confirm the exact name. Until then, File.Length on a missing file probably throws, which breaks both the listing and the copy. The fix is to change the file name in both FileInfo constructions, the listing loop and the copy path. The two must stay in agreement. I also plan to split folder names on Path.DirectorySeparatorChar instead of the literal "\\". On the target this is the same character, so behaviour does not change, but the intent is clearer. The concatenated paths still use "\\". I leave them alone to keep the change small.

Other places may still refer to Report.rmt, such as the writer, the viewer or the copy routine itself, and they need a search. Device.rmt is a different file and keeps its name. A test should create a numeric report folder holding Report.selvetix, then check that its size is read in the report list and in the USB copy check. It should also check that folders starting with '{' or with non-numeric names are still skipped.